Dropping a database through the utility methods does nothing. The database is still there afterwards, and because failures are swallowed, callers get no sign that anything went wrong. Separately, on SQL Server 2005 and later, the table description that the schema and key queries return is wrong. It shows the description of one of the table's columns, or stays empty, instead of the description attached to the table itself. Both methods should really drop the named database, and every one of these queries should report the table's own description on newer servers.

Both drop helpers build their SQL from SqlServer.GetSQL_TestDbExistence and then run it with DbConnections.ExecuteNonQuery. That builder's name says it produces an existence test, not a DROP statement. So the call runs a query, throws the result away, and leaves the database in place. The surrounding catch (Exception) hides any error as well, which is probably why nobody noticed. One overload takes an explicit eVersion. The other takes only pSqlConn and looks up the version with SqlServer.GetVersion.

For the overload that already has a connection, I will call SqlServer.DropDatabase with the connection, the detected version and the name. That keeps the DROP logic in one place and avoids copying the statement into a second spot. I still need to confirm that DropDatabase exists with that signature and behaves the way I expect. For the eVersion overload, I will build the statement directly: "DROP DATABASE " followed by the name passed through QuoteSqlIdentifier. Quoting matters because database names can contain spaces or other characters that break a bare identifier. Once I do this, eVersion no longer shapes the SQL in that method. I should check whether that leaves it unused or confusing for callers. The existing catch blocks stay as they are, so a failed drop, for example while the database is in use, is still silent. That is worth keeping in mind when testing.

The description problem is in the sys.extended_properties branches. The table-description lookup filters on prop.class = 1 and prop.minor_id > 0. With class 1, a minor_id greater than zero points at a column, and a minor_id of zero points at the object itself. So @TableDesc gets assigned from whichever column's MS_Description comes out of the SELECT, or stays NULL when no column has one. The fix is to match minor_id = 0. This filter is repeated in every query that sets @TableDesc: the column listing, the primary key query, the index/unique query, and both foreign key directions. All of them have to change together, or the results will disagree depending on which method the caller uses. The column-level joins use a separate condition and should not be touched.

In the SQL 2000 branches, and in the shared FROM clause of the column query, the system tables are spelled sysproperties, sysobjects, syscolumns and systypes. I am changing these to SysProperties, SysObjects, SysColumns and SysTypes so the spelling matches across all the query builders. On a server with a case-sensitive collation, system object names might be matched case-sensitively. I need to check that these spellings still resolve there, because the column query's FROM clause runs on both server generations, not only SQL 2000.

One edge case: a table that has column descriptions but no description of its own. Today that table shows a column's text as its table description. After the change it should report NULL. A table with a description and no described columns should report that description. Before, it reported NULL.

For tests, I want to create a scratch database, drop it through each overload, and confirm it no longer appears in the server's database list. At least one test should use a name that needs quoting. For descriptions, I will set different MS_Description values on a table and on one of its columns on a 2005+ server. Then I will assert that the column, key, index and both foreign key queries return the table value as TableDescription and the column value only as ColDescription. I will also cover a table with only column descriptions and assert that its table description comes back NULL.